The sensor settings window still locks calibration, IR power, the measuring interval and the cut-off voltage only for the old "production" password level. The login now offers entry without a password, and those users must not be able to change these settings.

Today the window checks whether Program.TypHesla equals TypyHesel.THSetrProdukce, in two places. The first is where the form texts are set up. The second is after the settings are read from the sensor, where numSTOP is filled. That second block has to stay last, because the version branch before it turns btKalibrace, cbVykon and the other controls back on for every user level. The login form now records its result in Program.TypHesla as a Program.HesloTyp (BezHesla, Platne, Docasne), and user rights live separately in Program.TypUzivatele. So the old production check no longer matches any way of logging in. I am changing both checks to compare against Program.HesloTyp.BezHesla. I am not using UzivatelTyp here, because the login button for entry without a password sets both values, and the other form already keys its restrictions on the password type.

Both blocks have to change together. Otherwise the late block would re-open, or fail to close, what the early one did. The other form's check already compares against the same qualified HesloTyp.BezHesla in place of its earlier cast against TypHesla.BezHesla. Other code probably still refers to TypyHesel and needs a look. A test should log in without a password, load a device, and confirm these controls end up disabled. It should also confirm that a valid or temporary password does not disable them.